In the parental-control statistics data access code, the local holding the first website-actions row is called `tg`, which tells a reader nothing. Give it a name that says it holds the totals, so the zero-count fallback reads clearly. Behaviour must stay exactly the same.

The method guards `userId`, then calls `WebsiteActionsStatistics.Load(userId, from, to, connectionFactory)` and takes `FirstOrDefault()`. It reads `AllowedCount` and `BlockedCount` through null-conditional access, so when there is no row both counts fall back to 0. The comment already says only the first row is used and a missing row gives zero counts. The only problem is the cryptic name `tg`. Renaming it to `totals` matches what the row represents and makes the comment and the code agree. This fits the wider cleanup of names like `_from`, `_to` and `TaskEvent_id` into descriptive camelCase.

I am changing only the local's name and its two uses. The null handling stays as it is. I am not adding a helper or restructuring the query, because that would go beyond a rename. No caller is affected, since the variable is local. Existing tests should keep passing. A useful check is that a user with no statistics row still yields zero allowed and zero blocked counts.